The platform UI project no longer builds, and this file is one of the places that breaks. Its message-box calls no longer reach the shared message box in the controls library. Two of its using directives point at namespaces that do not resolve. The name Column is probably ambiguous between the model's column and a grid column. I want the file to compile again and to behave exactly as before: every validation, limit, permission, missing-table and corrupted-table message still appears with the same text, icon and buttons. The delete confirmation must still cancel unless the user presses OK.

This file lives in the Galtetro.UI.Platform namespace. It shows errors through calls written as Controls.MessageBox.Show. Those calls cover an invalid number in the row count, row and column additions beyond MAX_ADD_ROWS_ONCE or MAX_ADD_COLUMNS_ONCE, a TableModelException while adding, deleting rows the user may not remove, a table that is not synced locally, and a corrupted table. A delete-confirmation prompt passes button: MessageBoxButtons.OKCancel and continues only on DialogResult.OK. The file also imports Galtetro.UI.Platform.MainFormTabG4Pages and Galtetro.UI.Services.

The short form Controls.MessageBox is the fragile part. If the containing type derives from a WinForms control or form, the simple name Controls binds to the instance property Controls, the ControlCollection, before any namespace lookup. Then .MessageBox is not a member and the build fails. Even where it does resolve, it depends on the enclosing namespace Galtetro.UI supplying a Controls child, which is easy to shadow. Writing UI.Controls.MessageBox resolves the same way as before, through Galtetro.UI, but UI is not a member name that any control defines, so it cannot be captured by the property.

I considered adding using MessageBox = Galtetro.UI.Controls.MessageBox, as sibling files do. Here, though, System.Windows.Forms is imported too, although the alias would take precedence over the framework MessageBox. Qualifying each call keeps the intent visible at the call site and leaves the imports alone. I am choosing that for this file only. Other files can keep the alias where it already works for them.

The two stale usings refer to namespaces that probably no longer exist in the solution. A using of a missing namespace is a hard error, so they have to go. I still need to confirm that nothing here depends on a type from them. Nothing obvious in the visible code does. Removing Galtetro.UI.Services also drops one source of type-name collisions.

Column needs an alias to Galtetro.Model.Column. The file imports Galtetro.Model alongside C1 namespaces. If C1.Win.C1FlexGrid is in scope somewhere above, which is probable given the grid work, an unqualified Column is ambiguous. The alias pins it to the model type, matching what several other files in the project are doing. I should check that every Column reference in this file really means the model column and not a grid column. Otherwise the alias silently retypes it.

The confirmation call uses the named argument button:. The Show method in the controls library names that parameter buttons, so the call fails to compile unless the parameter is renamed to button. That rename happens alongside, and any other caller using buttons: must follow it. A test, or at least a careful manual pass, should pin the following:
- Entering a non-positive or non-numeric value produces the "不是有效的数值！" error with OK and the "错误" caption.
- Exceeding the add limits shows the limit message and adds nothing.
- Cancelling the formula-reference delete prompt aborts the delete.
- Opening a table with LocalExists false, or IsCorrupted true, sets the corrupted view and shows the matching message.
Beyond that, the key check is simply that the project compiles with no ambiguity warnings about Column or MessageBox.